The AI script uses cryptic abbreviations for local variables and parameters. The turret-aiming block has `ang` and `ext`. The coroutine that sets the navigation target takes `tp`, and `SetProtectableTarget` takes `pt`. Anyone reading the aiming math, or the comments that explain it, has to work out what each abbreviation means. I want these names replaced with descriptive ones so the code reads on its own. Behaviour must stay exactly the same: aiming speed, the fire threshold, destination timing, and which ally tag gets protected. The same cleanup is happening in sibling scripts, so the naming should match theirs.

In the aiming block, `ang` holds the `Quaternion.Angle` between `weaponPlatform.rotation` and `rotationToTarget`. `ext` is that angle raised to 0.7 and divided by `rotationSpeed`, which gives a time-like quantity. The slerp step is `Time.deltaTime / ext`, capped at 1 with `Mathf.Min`. The existing comments already treat `ext` as a duration (about 0.126 s at 32° and rotationSpeed 90), so `turnTime` is the honest name, and `angle` is the obvious one for `ang`. The comment that names `ext` when explaining the divide-by-zero-at-zero-angle snap has to be updated with it, or it will point at a variable that no longer exists. The fire check `Mathf.Abs(angle) < angelToShoot` keeps its strict comparison. I'm leaving the misspelled field `angelToShoot` alone because it is a serialized field, probably set in the inspector. Renaming it would lose saved values, and this cleanup is about locals only.

The parameter `tp` of `setTargetPosCour` is only ever passed to `navMeshAgent.SetDestination`, so `destination` says exactly what it is. That matches the name used in the sibling `TurretAI` coroutine of the same name. In `SetProtectableTarget`, `pt` is the transform to protect. Its root's tag becomes `protectableTag`, and the transform itself becomes `protectableObjectTransform`, so `protectable` fits. Both are parameters, and C# positional callers don't depend on parameter names. Named-argument call sites would be the only risk, and a quick search should confirm there are none.

There is nothing new to test, because the logic is unchanged. A useful check is that a turret converges at the same rate and starts firing inside `angelToShoot` just as before. The zero-angle snap should still happen: when `turnTime` is 0, the step clamps to 1. Destinations should still apply after the cooldown, and protection should still follow the root tag.